When a project with relations is saved and reopened, a relation does not reliably keep its two ends. The ends should be written with the relation so that reloading the project reconnects each relation to the same items it joined before.

Right now the relation class in ElleRen.Core.DiagramItems writes no end information of its own. Its comment on SetDetailsFromXElement says the ends are read by its diagram element, and the relations that write details read them after calling the base. The relation already holds fromItemId and toItemId, though, and the reading side probably needs those ids back as attributes so that ReplacePlaceholders can bind them once the whole project is loaded. I plan to override SaveItemAttributes: call the base first, then write "from" and "to". I'd rather do that than add child elements, since ModelElement.LoadItem is where the ids should be read, and that still needs a check. I'll fix the comment to say the ends are read with the attributes.

Each end is written only when its id is not null or empty. That way a dangling or half-built relation saves without an empty attribute, and on load the missing end simply stays unset. A test should save a relation and reload it, then check that both ends point back to the same items. It should also cover a relation with one end missing.